Authorization on the MidClienteConfigDS Emissor operations (update, insert, delete, query) can validate against the wrong request. Once one check resolves a domain service from its authorization context, that instance is kept and reused on later checks, so a later request can be judged with an earlier request's headers. Every check should use the domain service and headers from its own authorization context, unless a domain service was explicitly supplied to the attribute. This matters because the attribute instances are probably reused between requests, so a stale cache leads to wrong authorization decisions.

Each of the four IsAuthorized overrides for Emissor (Update, Insert, Delete and Query) follows the same pattern. If the `_domainService` field is null, it looks up a `MidClienteConfigDSDomainService` through `authorizationContext.GetService` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the field's `Headers`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The authorization type differs per method, while the resource name "Beltaro.MID6601.BO.MidClienteConfigDS.Emissor" is the same in all four. The control flow is otherwise the same in all four.

The trouble is the write-back into the field. The first call that gets a non-null service from its context fills `_domainService`. From then on the null check is false, so the context is never asked again. Authorization attributes are probably created once and reused across many calls. If so, every later request is checked against the headers of whichever request first filled the field. The decision is then made on another caller's data, which is exactly the symptom in the task.

I plan to copy the field into a local `domainService`, resolve from the context into that local when it is null, and use only the local for the null test and for `Headers`. The field is then only read during authorization, never written. I considered dropping the field entirely and always asking the context. I am keeping the read because an explicitly supplied instance should still win, and the `Authorize(MidClienteConfigDSDomainService domainService = null)` methods next to each override probably exist to supply one. I still need to check how those methods assign the field before I rely on that. I also considered clearing the field after use, but that would still race under concurrent calls. A local avoids shared mutable state in this path altogether.

There are a few edge cases. A null `authorizationContext` still leaves the local null and falls back to `GetHttpHeaders()`, as today. If the context does not provide the service, `as` yields null and the same fallback applies. If the field was set beforehand, it is used unchanged and the context is not consulted. That matches the old behaviour for that case, minus the hidden caching. The Query override has a stray blank line inside the if-block; it is harmless, and I will leave it.

The same caching pattern appears in the MidClientConfig attributes, in two places with slightly different formatting, one of which passes an extra `false` argument. It also appears in the MidParamDS attributes, which use `is null` instead of `== null`. Those should get the identical treatment so no authorization path keeps the bug. In the copy with an inline Portuguese comment, I will update the comment to name the local instead of the field. I should also search the rest of the solution for other attributes that assign `_domainService` inside `IsAuthorized`. This looks like a repeated template, so more copies are likely.

A test should call `IsAuthorized` twice on the same attribute instance with two different authorization contexts. Each context should return a domain service with distinct headers. The test then asserts that each call passes its own context's headers to the validation, and that the field stays null afterwards. A second test should set a domain service explicitly and confirm it is used even when the context offers a different one. A third should cover the null-context fallback to HTTP headers.